In the WebForm examples framework, several local variable names are misleading or misspelled. Examples are `sourceView` inside `InitPageSourceView`, the typo `treeVeiw`, and a label called `blanket` that is really a tab-strip filler. The names should say what each variable holds, so the example code reads clearly to people studying it, with no change in behavior.

`InitPageSourceView` builds a `View` and puts it in a local called `sourceView`. When `GetExampleUrl` returns a URL, it adds a control holding the loaded source code to that view, then returns the view. The method is about the page source, but the local's name is generic and reads as if it were some other source view. I'm renaming it to `pageSourceView` so it matches the method name. This is purely cosmetic. The object created, the controls added, the null check on the URL and the return value all stay the same.

The same cleanup covers sibling files. There, `treeVeiw` becomes `treeView`, and the `blanket` labels in the tab strip become `filler`, which is how the nearby comment already describes them. Every use of each variable has to be renamed together, or the build breaks. No test needs to change. A build and a quick look that the source tab still renders are enough.